When an OPD record with no kelurahan (sub-district) link is opened for editing and then saved without touching that field, it comes back with a 0 in map_kelurahan instead of staying empty. Loading and saving a record unchanged should keep a missing link as NULL, so that "no link" is not quietly turned into a bogus reference.

In OpdController's loading code, MapOpd is read from column 6 and a DBNull is mapped to 0. The existing comment already admits the problem: SimpanDataOpd expects null to mean "no link", so a caller that passes MapOpd straight back writes 0 rather than NULL. The GPS fields also use 0 as their default, but for the link 0 is not a neutral value. It looks like a real kelurahan id. The cleanest fix is to read DBNull as a null int?, which fits what the save side already expects. Translating 0 back to null inside SimpanDataOpd would instead hide a real 0 and pile one special case on another.

I'll rewrite the comment to describe the new behaviour. Other consumers of MapOpd still need a look, since they may assume a non-null value. For the test, I'll add an OPD without a link, load it through EditDataOpd, and save it back via SimpanDataOpd with controller.MapOpd unchanged. Then I'll assert that map_kelurahan is DBNull.Value rather than 0.